The PLU list for a scale gets out of step with the stored PLU data. New PLUs do not reliably take the first free index, because the search only looks as far as the number of rows. A new record can land in the wrong data slot. Sorting the list by a column leaves the data in its old order. Pressing Delete with nothing selected crashes. In group mode, deleting one PLU or all PLUs also removes rows that belong to other groups. When sending to several scales, each scale gets the serial number from the form instead of its own. All of these should behave correctly.

Today, when a PLU is added and not found, the code picks its index by scanning `indice` from 1 up to the table's row count and taking the first zero. With indices 1, 2 and 4 and three rows that works, but with indices 1..n all taken the scan ends at n and never reaches n+1. So the chosen index depends on how many rows happen to be loaded, not on which numbers are free. I will scan the whole `indice` array instead, bounded by its length, so the first free number in the full range is found.

The slot in `Global.user_plus` that `New_PLUs` fills is set to `indexstring-1`. That quietly assumes row position equals PLU index minus one, which breaks as soon as there are gaps or the list has been sorted. The new row is appended to `lsVplu`, so the slot it pairs with is `lsVplu.Items.Count` at the time of insertion. The code elsewhere treats row n and slot n as the same record, so that is the invariant I keep.

Sorting breaks the same invariant. `lsVplu_ColumnClick` installs a `ListViewItemComparer` and the rows move while `user_plus` stays put. I will tag each row with its current slot before sorting. After the sort I build an array where `orden[oldSlot] = newRow`, and use it as the keys for `Array.Sort` over the first `Count` entries of `user_plus`. That moves each record to its row's new position and leaves any slots past the row count alone. Then I clear the sorter. If it stayed, later appends would be placed by the comparer rather than at the end, and the slot I chose at insert time would be wrong. Clearing it probably does not re-sort the existing rows, but that is worth checking by hand. An alternative would be to look up the record by its index on every access, but that touches many call sites, and keeping both sides in the same order is smaller.

Deleting has two issues. `lsVplu_KeyDown` reads `SelectedItems[0]` without checking that anything is selected, so I add a `Count > 0` guard. In group mode, remote IP "0.0.0.0" with a non-zero `GrupoRemoto`, the single delete filters only on IP and index, and the bulk delete only on IP. That would remove matching rows from every group, so both conditions also need `idgpo`. After single deletes, the loop leaves the list and `user_plus` shifted in ways that are hard to reason about. I will rebuild both from the table with `Show_PLUs` under a progress window so row n and slot n match again. The bulk delete already clears the table and list.

The multi-scale send loop passes `nserie.Text` to `Avance` for every scale. It should pass `NETWORK.Lista_Basc[i].nserie` so each scale gets its own serial.

A test should cover: adding a PLU when indices 1..n are all used gives n+1; adding with a gap fills the gap and the data appears on the new row. Sorting by a column and then editing or sending a row uses that row's data, and a PLU added after a sort appears at the end with correct data. Delete with no selection does nothing. In group mode, deleting one or all PLUs leaves other groups' rows intact.